The XML doc comments on the overriding members of this web page collector subclass still say "See IWebCollector.X". That interface name no longer matches the one the base collector's members document against. As a result the cref links probably fail to resolve, and the documentation points readers to the wrong place. Each override's comment should point at the base class member it overrides, so the generated docs and IDE navigation lead somewhere real and consistent.

This class overrides several members of WebPageCollector: Description, DescriptionForProgressDialog, ImageUrl, Identifier, PreparePage and CanCollect. Each override carries a one-line summary, "See <see cref="IWebCollector.X"/>". The base class's own summaries are being moved to reference IDataCollector, which suggests IWebCollector is no longer the interface these members come from. Left alone, the crefs here would probably produce unresolved-reference warnings, or at least send readers to a stale type.

Another option is to point the overrides straight at IDataCollector, the same as the base. I prefer WebPageCollector. These members are overrides of virtuals on that class, so the base member is the closest and most accurate target. It also keeps the chain intact: the override leads to WebPageCollector, and WebPageCollector leads to the interface. PreparePage matters most here. The base now documents it with its own description instead of a "see interface" line, so IDataCollector may not declare it at all. Pointing the subclass at WebPageCollector.PreparePage is the target that certainly resolves.

Each cref should name a member that is actually declared on WebPageCollector. All six appear in the base as virtual members, so they should resolve. The remaining comments in this file that aren't among those six still need a look for leftover IWebCollector references. Nothing behavioural changes. The check is a documentation build with XML doc warnings on, confirming no unresolved cref warnings for this file.